Picking up the first package in a group does not report the expected analytics event. The first pickup in group 0 should send "Unlocks_Group0 / Items Collected : 1". That event must be correct so collection progress is tracked accurately. Packages must still stay collected after a restart.

In CollectyCoin's trigger handling, once Motorcycle_Controller.playerCar is set, the coin sets alreadyCollected and then writes "collected_coin_release_" + myName to PlayerPrefs and saves. Only after that does it check wasAlreadyCollected and call addCoin(myGroup). I suspect addCoin, or the analytics code it triggers, reads these PlayerPrefs keys to count or decide. If so, the coin already counts as persisted before addCoin runs, so the group's first unlock is probably miscounted or not reported. That still needs a check inside addCoin. The simplest fix is ordering: call addCoin first, then write and save the pref, inside the !wasAlreadyCollected branch. A coin that was already collected skips the write, which is harmless because its key should already be set.

In the free-roam test that collects package_a, package_b and package_blue, I will assert that the run output contains the Unlocks_Group0 event with "Items Collected : 1". The existing label assertions for "1 of 3" and "2 of 3" stay. The test's existing check that packages stay collected after a restart should keep passing, which shows the moved save still happens on a first pickup.